Starting the lamp simulation with the lamp ID or group ID box empty, or holding non-numeric text, throws an unhandled exception out of the start handler. Bad ID input should instead stop the start cleanly and put the form back into its stopped state, so the user can fix the value and try again.

The start handler closes comm and then assigns comm.LampID and comm.GroupID from Convert.ToInt32 on the two text boxes. Convert.ToInt32 throws on empty or non-numeric text, and the handler has no catch, so the exception escapes before the port is opened. Wrapping the conversions in a try/catch would work, but a failed parse here is expected user input, not an exceptional case. I'll parse both boxes with int.TryParse. If either fails, I'll call stopSimulationButton_Click with the same sender and e, so the stop logic resets the form, and then return before any comm settings or the timer change.

The || short-circuits, so an invalid lamp ID skips parsing the group ID. That is fine because we bail out either way. comm has already been closed at that point, and calling the stop handler again should be harmless, though it is worth checking that the stop path tolerates an already closed port. TryParse still accepts leading or trailing whitespace and a sign, so negative IDs pass the check as before. Tests should cover an empty box, text like "abc" in each box, and valid numbers. In the failure cases they should show no exception, the stop state restored, and comm's IDs not updated.